EBLClient is internal, so code outside its assembly cannot use it directly. It should become publicly accessible. Doing that must not break the build through ambiguous type names pulled in by broad namespace imports across its partial files.

Today every partial declaration of EBLClient is marked internal. The class has to become public, and every partial part has to agree, so each file gets the same modifier. While I do that I also want to tidy the import lists. Several files pull in whole namespaces such as SSD.ISSD, Protocol.SerialProtocol, MonitoringSystem.Protocol and ISSDWriter. With so many broad imports, names like Task, RestartFault, LoopUnitFault, StringConverter and Tools are probably ambiguous, or fragile at best. Other namespaces are probably not used at all, like the Collections.CU and Collections.Loop imports here.

I prefer aliasing those namespaces (ISSD = …, Protocol = …) and qualifying the clashing types explicitly: System.Threading.Tasks.Task.Run, G3.Deviation.RestartFault, and BRARINIA.ZENRELIA.G3.Messages.MessageFactory in place of MessageFactoryV1_1. The alternative is deleting the imports outright, but the aliases keep the namespaces reachable without flooding name lookup. I also need to check that everything EBLClient exposes publicly is itself public. Otherwise the compiler reports an inconsistent-accessibility error. The check is that the whole project compiles, and that an outside assembly can construct and use EBLClient through IEBLClient.